When several clients or threads in one process log at the same moment, writes to the shared TCPP2PCLIENT.log log file collide. A write can fail with an IO exception or break the caller. Logging from concurrent threads and multiple logger instances should be reliable, with every line written whole.

Right now LogWrite calls File.AppendAllText on a file name that is fixed per process: TCPP2PCLIENT.log in the application base directory. Each call opens the file, appends a timestamped line and closes it. Two calls that overlap can contend for the same file. One of them can then throw an IOException out of LogWrite, and that probably lands inside network or event code. A lock on the instance would not help, because every logger instance writes to the same path. So I use a single static object that all loggers in the process share and wrap the append in it.

This only serializes writers inside one process. Another process writing the same file is not covered, and I leave that as it is. The message is still built inside the lock, which costs little. A test should run several chat peers and log from them concurrently, for example through the relay chat tests with multiple clients. It should pin down that no exception escapes and that every line arrives intact.